Daily challenge progress is counted inconsistently. The map-start path only counts while a challenge is "Ongoing", while the jump, roll, air-dash and power-up paths only count while it is "New". Any unfinished challenge should advance from every source, and stop once completed.

Right now checkChallenges in MapSpawnManager only runs its sub-checks when PlayerData.DailyChallenge.Status is Ongoing. RunnerController and CharacterManager only call addValue when the status is New. So a challenge in one of those states is counted by some actions and ignored by others. I'm switching every gate to one state, DailyChallengeStatus.Uncompleted. That value means "not yet done", which is the real condition for counting. I'm not keeping two states and or-ing them, because that leaves the ambiguity in place.

checkRunChallenge compares against DailyChallengeType.RunDistance, yet it adds 1 per normal start rather than a distance. I'm matching it against DailyChallengeType.Run, so the type name says what is actually counted. The enum definitions, the code that sets the status, and any saved data that holds the old values still need a look so they line up.

A test should pin down three things. With an uncompleted Run challenge, one start adds exactly 1. Once the challenge is completed, nothing increments. A Jump challenge is not bumped by starting a run.